When the dashboard opens, each connected unit's data should load correctly even if its firmware version was not read during connection. Stray "DBG" diagnostic lines on standard error should go away, and one failing unit should not stop the others from loading.

Right now the dashboard loop builds a `DashBoardBO` for each entry in the device collection and calls `GetGlobalData`. It then adds a button, takes the list item, and works out the type (IMC, NTC or BC) from the item text. Any exception is logged through `LogWritter`, and the catch also prints a "DBG" line to standard error. The unit's `Version` can still be empty at this point. How the global data is read probably depends on the version, so that is likely why some units come up wrong or throw.

I'll read the version only when `device.Value.Version` is null or empty, then call `GetDeviceGlobalData`. I prefer this to reading the version every time because units that already have a version are spared an extra exchange. The per-device try/catch stays, so one bad unit is logged and the loop moves on to the next.

Other files need matching cleanup. The "DBG" writes in the startup form go, and so does the try/catch around `LoadDashBoard`. Because that try/catch is removed, `Main` gets an `Application.ThreadException` handler. It reports the exception and keeps the program running instead of letting Mono exit.

A test should check three things:
- A unit with an empty `Version` has its version read before its global data.
- A unit that already has a version skips that read.
- A unit that throws is logged without stopping the rest from loading.